When a user types a page like "10" or a size like "40x30" into the lists grid, the zeros are stripped out of what gets saved and shown. Typed text has to keep its digits. A quantity of zero obliterated stamps must still be stored as 0, with the total falling back to the unused stamps only.

Right now EMPTY_NULL_ZERO is the bare string "0", and it is probably used both to spot a zero quantity and to remove that zero from entered text. Because the marker is a single digit, it matches any "0" inside "10" or "40x30", so those values lose their zeros. Str(0) writes the zero with a leading space, " 0". If the constant carries that space, it stands for exactly the number-as-written and no longer matches digits inside free text. That fixes every caller at once, so I don't have to give page and size handling their own special case.

I still need to look at each use of EMPTY_NULL_ZERO and check that the quantity path really builds its string with Str(), so that " 0" matches there. The test searches for "12", then types into column 8 (page) and column 9 (position). It checks that the database keeps "10" and "40x30" and that the grid keeps "40x30". It then types "0" into column 12 (obliterated) and expects NombreOblitere to be 0, NombreTotal to be 2, and the grid cell to hold 0D.